The portable formatter cannot serialize the types being woven when it runs inside the weaver. Those types have no serializer yet, so a lookup through the global provider chain fails for them. Inside the weaver, the current project should be able to supply serializers for those types, and they should take precedence over the usual providers.

Right now the serializer lookup first calls SerializerFactoryProvider.Instance.ImportSerializers for the type. It then walks the provider chain, starting at SerializerFactoryProvider.Instance and following NextProvider, and returns the first factory that is not null. Nothing in this walk knows about the weaver. So a type that is still being woven, and has no registered serializer, finds nothing. My fix is to ask PostSharpEnvironment.CurrentProject for a build-time locator factory service, using throwIfMissing false. If the project offers one, I let it wrap the usual chain, so its provider is consulted first and then hands off through NextProvider. This keeps the global Instance untouched. When no project is present, the null-conditional call falls back to the current behaviour. The project only needs to offer the service through GetService.

The new interface has to be an IService so GetService can find it. A test should set a fake CurrentProject that provides a serializer for a type with no serializer of its own, then round-trip that type through PortableFormatter and check that its field survives.